The account-group dialog's save code uses meaningless local names such as `obj` and `flag`, so readers have to trace each assignment to learn what it holds. Give these locals names that say what they mean. Nothing the user sees should change.

When a group is created, the code searches `AccountReader.Instance.Groups` with `Find` for an entry whose `GroupName` exactly equals the entered name and stores the match in `obj`. If `obj` is non-null, it warns that the group already exists and returns. When a group is edited, it stores the result of `AccountBusinessLogic.Instance.UpdateGroup` in `flag` and, on true, shows a success message and sets `DialogResult.OK`. I am renaming `obj` to `existingGroup` and `flag` to `updated` so each name says what the value means. Nearby code in this pass is getting the same kind of cleanup, such as `num` becoming `unpaidAmount` or `count`.

This is a pure rename of two method-local variables. The lookup predicate, the null check, the messages and the ordering all stay the same. That includes `groupName` being assigned before `UpdateGroup` runs, and null `GroupName` entries never matching. Both variables are local, so nothing outside the method needs to change. No new test is needed. The existing behaviour for a duplicate name and for a successful or failed update should still hold.